The alliance base test gets as far as opening the fortress detail dialog and then stops. Upgrading the fortress and donating to the base are never exercised. The test should also cover those steps: start an upgrade, open the donation panel, check that the gift item cannot be donated, donate food and wood, and confirm the player ends up with alliance tokens. Regressions in these flows then get caught.

Right now the test taps the first base slot, opens BuildingDetails, and then only asserts there were no exceptions. I want to press ConstructButton and wait until AllianceBaseProxy reports a building job for "Fortress", and check the upgrade_building request returned 200. Then I reopen the dialog, press DonateButton and drive the AllianceDonatePanel. Its rows are AlliaceDonateListItem entries. I find each row by itemNam among the tab view's visible items. Once DataCount reaches 5, I check that the gift item's donate button is disabled. For each of food and wood, I count the successful donate posts before pressing and wait for the count to rise. Waiting on a count delta is more reliable than checking Requested once, because a single Requested check would pass for wood on food's request.

The test can't drive those rows as they stand, so the player host setup also has to change. The donate button has to send OnClickDonate to its row. The popup list's textLabel has to be kept, and its selection set to "x1", so a count is chosen. At the end I wait until alliance_tokens is 2. That depends on what the fake server awards per donation, which probably needs a look.